The evaluation menu entries (standard evaluation, customer evaluation, and the control point/SMA evaluation) are missing working selection dialogs, so users cannot print these reports. Each one should open a dialog where the user picks a date range and, where it makes sense, a control point, customer or route range. It should then print the matching bookings, or show the usual "no data" notice when nothing matches. A user without print rights must not be able to open the standard or customer evaluation, the same as the other report menus.

The report tests already use a fixed pattern. Vorbereiten seeds a database, and Geoeffnet(Of T) clicks a menu item on a fresh Form1 and runs a callback on the dialog that opens. Drucken presses the print button and returns how many reports were produced. Dialoge collects the message boxes, and KeineDaten counts how many of them were the "no data" notice. Berichte_ohne_Druckrecht_sind_nicht_erlaubt signs in a user with no rights and checks that customer administration, control points and errors do not open. The new evaluation dialogs need the same coverage, so the tests for them go in this file and use the same helpers.

For the standard evaluation I check three selections in one session. The first has no range, sorting by the second entry (control point) and the page-break box ticked, and it should print once. The second uses the route range "(5) Nachtrunde" to "(5) Nachtrunde" and should also print once. This checks that the dialog strips the "(n)" display form back to the number before querying. The third uses the customer range "(200) X" to "(300) Y". It should print nothing and show the no-data notice exactly once. That last case matters because the dialog must stop cleanly without building a report.

The order inside the callback matters. Checking RBRoute or RBKunde refills the from/to combo boxes through the CheckedChanged handler, so I set the radio button first and only then set CBVon.Text and CBBis.Text. Those radio buttons are enabled only when the route and customer modules are shown. The seeded data probably has both enabled, but that still needs a look if a test fails on a disabled control.

The customer evaluation test narrows to customer "(100) Werk Nord" with the event column on and expects one print. It then moves the date range to nine to eight days ago and expects none. The control point/SMA dialog fills its single customer combo box when it loads. I assert that the list is exactly "(100) Werk Nord", which pins the number-and-name format against the seeded customers. I then select it and test the same two date cases. Across both dialogs the no-data notice should appear exactly twice, once from each empty date window. That count also catches a dialog that raises the notice twice or never.

In the rights test I add the standard and customer evaluation menu items to the list that must not open. Whether the control point/SMA evaluation menu is gated by the same print right still needs checking in Form1 before I add it there too. The dialogs themselves live in other files. The Form1 menu handlers must open them and apply the rights check, and both need to be in place for these tests to compile and pass.